The `set <Type>.<field>.<member> <value>` command only works when the window's public field holds the input control itself. Some windows keep only the Text that displays an InputField's contents in their field, and those inputs cannot be set. `set <Type>.<textField>.text <value>` should fill the InputField that owns that Text.

Right now `Set` splits the argument, looks up a public instance field named by the middle part (only when there are exactly three names), and casts its value to `UnityEngine.UI.Selectable`. If the field holds a plain `UnityEngine.UI.Text`, the cast yields null and the command prints "not the value of a UI control in a public field". That happens even though the Text is the visible part of an InputField the user types into. Writing to the Text directly would only change what is drawn and would bypass the InputField's own text. So I resolve the Text to the InputField whose `textComponent` is that exact Text. I search the InputFields across `Engine.Objects` and take the first match.

That InputField becomes `control`, and the existing `Control_Values` check and the code that assigns the value stay as they are. "InputField.text" passes, while asking for another member of a Text field still fails. If no InputField points at the Text, `control` is null and the usual error message appears. A test should set a window's Text-backed field through `.text` and check that the owning InputField's text changes. It should also check that an orphan Text still gets the error.